The catch blocks across the AldeRia report classes pull a line number out of the exception stack trace, but the code that does it is inconsistent and hard to read. Locals carry names like `linenumbr`, `lnpos`, `lnIndex` and `z`. Some checks wrap an int in `Conversion.Val`, and some wrap a string that is already a string in `Convert.ToString`. This file also has small leftovers: an empty-string variable concatenated into a SELECT, and a SQL string that is cleared just before it is assigned. I want this tidied to the project's naming conventions, with the same behaviour and error messages.

In this file there are two catch blocks that do the same job in different ways. The first is in the method with the `tnAngleselection` switch. It declares `int linenumbr`, checks whether the stack trace contains ":line", and then tests `Conversion.Val(Regex.Match(...).Index) > 0`. If that passes, it parses the digits after ":line " into an int. The second is in the branch-security-details method. It keeps `string linenumbr`, takes everything in the trace after ":line " with `Substring`, and wraps that result in `Convert.ToString`. Both blocks then build `gcErrormessage` from the number.

Nothing here is broken. The problem is readability and consistency. `Regex.Match(...).Index` is already an int, so passing it through the VB `Conversion.Val` only adds a double conversion before comparing with zero. `Substring` already returns a string, so `Convert.ToString` does nothing. The variable names also break the prefix style used in the rest of the code, where `ln` marks numeric locals and `lc` marks strings. So I am renaming the int version to `lnLinenumber` and the string version to `lcLinenumber`. Those are the same names I am using in the other report files in this sweep, which already go through `lnpos`, `lnIndex` and `z`.

I could pull all of this into one shared helper that returns the line number. But the two styles differ in what they return. One gives a parsed int, the other gives the raw rest of the trace. The messages also use different labels, "Line : " in one and "Line No : " in the other. Merging them would change message text that someone may be reading in the error log. So I am leaving the extraction logic where it is and keeping each method's output the same. Only names and redundant calls change.

There are two other small cleanups. In case 8, `lcPicklevalstring` is always `String.Empty` and goes straight into "Select " + ... + " ". Writing the literal "Select  " with two spaces gives exactly the same SQL text. In the second method, `lcSql = string.Empty;` comes right before `lcSql` is assigned the coalesce query, so it is dead code. In that method `lcSql` is initialised to null, and the catch passes it to `WriteToErrorLog`. If an exception is thrown between the early return and the new assignment, the logged SQL would be null rather than empty. The assignment comes right after the empty-string line, so no code runs between them and the outcome is the same.

One edge case stays the same. When the trace has ":line" but `\d+` does not match, `Convert.ToInt32` of an empty group value would throw inside the catch. I am not changing that. To check this work, a test should force an exception in each method and assert that `gcErrormessage` keeps its exact format. The int path should still report just the number, and the string path should still report the full rest of the trace. A second check should confirm that the case 8 query text is byte-for-byte the same, double space included.